The save/restore code still targets the old Ludeo state-object types (LudeoStateObject and LudeoStateObjectRestore in DrareRix). The state library now exposes its Torritro equivalents instead, and reads values back only through out parameters. This class in the Solvenex namespace, along with Entity and the other IStateSaveable implementers, no longer builds against that API. Saving and restoring must keep working: seed, start position, speed vector, flight parameters, attack target and position, animator state, and the noumenon and shadow transforms. Otherwise snapshots of in-flight objects cannot be captured or resumed.

Right now SetSaveState takes a LudeoStateObject. It writes initName, siblingIndex, the parent's name and the rest of the flight state. PreRestoreState and RestoreState take a LudeoStateObjectRestore. RestoreState reads scalars such as seed, fly_height, fly_Dist, speed, isFollowing and y_a with out. It reads Vector3 fields with the ref overload: startPos, speed_vec, attack_pos, flyDir, and the noumenon and shadow local Euler angles and positions. A comment says the ref form leaves the current value in place when a key is missing. The state library now offers Torritro types in place of the Ludeo ones, and the ref overload is gone, so this file and every other implementer stop compiling.

The fix follows the library. Every signature moves to TorritroStateObject and TorritroStateObjectRestore, and every ref read becomes an out read. Entity and the attribute classes get the same treatment. Where those classes call TryGetAttribute<int> or TryGetAttribute<float> explicitly, I drop the type argument and let inference pick the overload. I could add a local ref-style wrapper that reads into a temporary and assigns only on success. That would be a second code path that every implementer would need to learn, so I stick to the library's own out form. I also add the Photon.Pun using and a protected normaltransitfade field of 0.1 to this class. How the field is meant to be used is not clear from this file; that probably depends on the wider set of changes.

The edge case that worries me is missing keys. Under ref, a missing startPos, speed_vec, attack_pos or flyDir kept the live value. Under out, the field gets whatever the new overload writes on failure. Another implementer's comment says TryGetAttribute writes the default when a key is missing. If that holds for Vector3 too, a missing flyDir or speed_vec becomes zero rather than staying put. For noumenon and shadow the locals already start at Vector3.zero, so nothing changes there either way. Entity is different: its comment says each transform local starts at the current value so a missing key changes nothing, and with out that may no longer hold. I need to check what the Torritro out overload does on a miss. Either way, the comment in this file about ref overloads no longer describes the code and needs rewording.

Several other things need a look. PreRestoreState is still non-virtual, which stays as it is. Utility.ParseToLudeoNull is still used when saving initName, and I should check it still produces what the Torritro object expects. Every other IStateSaveable implementer in the project needs the same rename, including the Solvenex attribute classes. One of those classes has a second SetSaveState overload that takes a LudeoStateComponent, which becomes TorritroStateComponent.

A test should save an in-flight instance and restore it into a fresh one. It should then assert that seed, startPos, speed_vec, attack_pos, flyDir, the speed values, isFollowing and the noumenon and shadow transforms all match. A second case should restore from a record with the Vector3 keys removed. That pins down what the object ends up with when keys are missing under the out semantics, so any behaviour change on that path is deliberate and visible.